When a WebGL template uses the BACKGROUND_FILENAME variable, the generated index.html does not get the plain file name of the configured background image (for example "background.png" for an image under Assets). Templates need that bare name to reference the background from the page, so the variable should expand to the image's file name. The template test should also cover this variable.

Right now buildBackgroundFilename is computed only when WebGlConfig.backgroundImage is non-empty, and it passes that path through GetOutputFilePath before taking FileName. Some other template variables, such as the symbols filename, come from m_BuildOutputFiles, which is keyed by build output names. The background image is a project asset, not one of those outputs. Routing it through the output-path helper probably yields the wrong name, or something unrelated to the asset. All the template needs is the last path component of the configured image. So I'll wrap the configured path in an NPath and take its FileName directly. That keeps the existing empty-string fallback for an unset background and adds no extra mapping. I still need to check that wherever the image is copied into the build, it lands under that same bare name. Otherwise the page would point at a missing file. That copy step is separate code I should look at, not something this fix covers.

For the test, I'll extend the existing template case, which already creates Assets/background.png. I'll add {{{ BACKGROUND_FILENAME }}} to the index.html template and assert that the rendered output ends with "|background.png". This pins down that the variable expands to just the file name, with no directory and no rewritten name.